Several local names in the cat ad runner say something other than what the values hold, and that makes the code harder to trust. The resume stream is named as if it concerned a song, the hint-goal variables use snake_case unlike the rest of the class, the hint stream is named "complete" although it emits true while the goal is still open, and the hour count in the profit-level calculation carries an unrelated "electric chair" name. The names should describe their contents so the availability and profit logic reads correctly, and the runtime behaviour must not change.

In the constructor, `resumesSong` is built from `applicationStateService.StateTransition`. It keeps only resuming transitions, delays them by a second and starts with true. Nothing in it concerns a song: it is simply "the app resumed (or just started)", so `resumes` is the honest name, and `runnerPlays` reads better combined with it. The hint stream is the real trap. `cat_ad_hint_complete` is `SelectMany` over each goal's `Completed`, negated, starting with false. So it is true exactly while the hint goal is open and not yet complete, which is what the comment above it says, and the opposite of what the name says. Anyone reading `.Or(cat_ad_hint_complete)` in `CatAdAvailable` would conclude that the ad is forced available after completion. I'm renaming it to `catAdHintOpen` and the source stream to `catAdHintGoals`, matching the camelCase used everywhere else in the class.

In the profit-level function, `electricChairLevel` holds `(seconds - 1) / 3600`, which is a count of hours, then divided by `HOURS_PER_PROFIT_LEVEL`. Calling it `hours` makes the expression `1 + hours / HOURS_PER_PROFIT_LEVEL` self-explanatory and agrees with the comment on the tier boundaries. I'm deliberately not touching the arithmetic, the `seconds == 0` guard or the `Math.Min` cap against `Levels.Count`. This is a naming pass only, and reworking the expression would risk moving the exact-hour boundary the comment documents. Other files get the same kind of cleanup at the same time, for example fixing the `gievDescLocText` typo and replacing vague avatar and slot variable names. Each of those needs every use site updated, and since these are locals or a private method, the compiler catches any miss.

Because semantics must be unchanged, the tests worth having pin behaviour rather than names. `CatAdAvailable` should be true while the hint tutorial goal is active and incomplete, even with no ad ready, and should fall back to ad readiness and capping once the goal completes. The profit level should be 0 for 0 seconds, 1 at 14400 seconds, 2 at 14401 seconds, and never exceed `Levels.Count`.